Native whole-program compilation of Win16 NE programs lacks two common patterns. A `REP STOSW` fill is not handled: the string helper has no word-sized store, and the native compatibility check has no entry for it. There is also no evidence that a far call or far jump through a pointer cell stored in a code segment, and fixed up by an internal relocation, works when compiled. Programs that fill memory by words or call through relocated far pointers should compile natively and give the same memory contents, registers and stack as direct execution.

The string helper in `Win16InstructionServices` numbers its operations `lodsb`, `lodsw`, `movsb`, `movsw`, `stosb`, `scasb`, `cmpsb` and `cmpsw`. Width is 2 only for `lodsw`, `movsw` and `cmpsw`. There is a byte store but no word store. `NativeCompatibilityValidationPass` lists `STOSB` but not `STOSW`, so a `STOSW` in a program is probably reported as unsupported before it reaches code generation. Win16 code often clears or fills blocks with `REP STOSW`, so this gap blocks real programs.

I'll add `stosw` to the helper directly after `stosb`. That moves `scasb`, `cmpsb` and `cmpsw` up by one. The range check `operation > cmpsw` still bounds the set because `cmpsw` stays last. `stosw` joins the width-2 group and writes `AX` with `WriteWord` at `ES:DI`. Appending it as a new last number would avoid renumbering, but keeping the stores together reads better. Whatever emits these operation numbers during lowering must agree with the new order, and I still need to check that code. Splitting a word store into two byte stores would work, but it duplicates the direction and count handling that the helper already does once. `STOSW` also goes into the validation pass's supported set.

The existing loop already covers the edge cases. Without a prefix the body runs once. With a prefix and `CX` at 0 it does nothing, and the width sets the step for `DI`. The whole-program test should pin the count exactly. After `GlobalLock` and the `0x1234` write, I set `DI` to 2, `CX` to 2 and `AX` to `0x4321`, then run `rep stosw`. The first seven bytes of the block should read 34 12 21 43 21 43 00. That shows word 0 is intact, exactly two words were stored, and the zero-initialised byte after them is untouched. An off-by-one in the step or the count would break that sequence.

The second gap is control transfer through a far pointer cell. `NativeProgramInvokesOneCompiledProcedure` only calls `DIFF` directly. I'll add `CALLER`, which pushes 3 and then 10 and does `call far cs:[cell]`. Because 10 is pushed last, `DIFF` reads 10 at `bp+6` and 3 at `bp+8` and returns 7. I'll also add `TAIL`, which does `jmp far cs:[cell]`. The cell sits in the same code segment, and `ne.Internal` fixes it up to segment 1, offset 0. The cell's offset is only known after assembly, so I assemble twice, feeding the label offset from the first pass into the second. The first pass uses offset 0. A plain 16-bit displacement is probably encoded at the same length either way, so the layout should not change between passes. I should confirm that against the resulting offsets.

For the tests, all three entry points must end with `AX` equal to 7 and `SP` back at its starting value. `CALLER` takes no arguments, so its `retf` must undo exactly what the call pushed, and `DIFF`'s `retf 4` removes its own two arguments. `TAIL` is invoked with 10 and 3, and `DIFF` returns straight to the invoker. This checks that a far jump through memory keeps the caller's return frame rather than adding one. All three use the same built image, so the relocation is resolved the same way each time.

The analysis tests are also changing so that the jump table analyzer works over the whole program's inventory. A second code segment gets instructions at the same offsets as the table's segment, and the table must still resolve. That keeps addresses keyed by segment as well as offset. It belongs to the same whole-program work, but I'll keep my own attention on the string operation and the far transfers.